Large nCr values with r close to n, such as 1100 nCr 1098, should come out as the exact count. Today they probably overflow instead. The scientific keypad tests also cannot press nCr in their key strings, so this case cannot be pinned down there.

The keypad test helper turns a string of characters into key presses, and its operator map covers +, −, ×, ÷, ^ and "P" for nPr. It has no letter for nCr, so no key-string test can reach Combinations. The calculation also has a problem. It builds nCr step by step, one step per unit of r. For 1100 nCr 1098 that means about 1098 steps, and the running product probably climbs past double range on the way. Once it overflows it stays infinite. The fix on the calculator side is to use min(r, n − r), since n nCr r equals n nCr (n − r). This keeps the partial products below the result. nPr must stay as it is, because that identity does not hold for it.

In the helper I map "C" to ScientificOperator.Combinations, next to "P", and add "C" for nCr to the doc comment. I still need to check that Press does not already use "C" for something else, such as a clear key. The new test should press "1100C1098=" and expect the display "604450" and the expression "1100 nCr 1098 =". That checks both the symmetric shortcut and the operator's label.